Across the solution, many C# files carry `using` directives for namespaces they no longer reference. This produces IDE warnings and noise, and it makes the real dependencies between layers harder to see. Those unused imports should be cleaned out without changing any behaviour.

This file imports several namespaces that nothing in it appears to use. They are the Contatos, EmpresasAgg, CodigosAgg and FinanceiroAgg aggregates, plus `MelriRa.Domain.Core.Extensions` and `MelriRa.Infrastructure.Crosscutting.ExtensionMethods`. The imports it still relies on, such as Grupos, Produtos, ProdutosServicos, MovimentacoesAgg and its Itens, the relatorios DTOs, MongoDB.Bson, Data.Core and System.Linq.Expressions, stay as they are. The same cleanup is wanted in the sibling repositories and projections, so this is one pass over many files, not one-off edits.

The riskiest imports to drop are the two extension namespaces. An extension method call compiles only while its namespace is imported, and an unused-using analyzer can mistake one for dead. Before dropping them I need to confirm that no call in the file resolves through either namespace. The file's code stays as it is, so there is nothing new to unit test. The real check is that the whole solution still builds with no new errors, and that the existing repository tests still pass.